Across the service's data-access code, and elsewhere in the solution, many methods compute a value into a local variable and then return that variable on the next line, with no other use. This clutters simple query methods and trips the style rule we want the codebase to pass cleanly. Please tidy these methods so each returns its expression directly. Nothing callers observe may change: the same filters, includes, ordering, exceptions, and results materialized before the data context is disposed.

In the node repository, most lookups share one shape. They open a DataContextWrapper (or, in the by-name lookup, a ZalrivoEntities) in a using block, build a query, materialize it with ToList, ToList<T> or SingleOrDefault, store the result in a local called result, and return it. Examples are the node-group list that includes "Shields", the node lists filtered on Deleted, the Entity SQL lookups by name and by upper-cased full name, the group lookups by id and by name, the deleted-nodes and deleted-groups queries, and the NodeLoginRequests lookups. The local does nothing: nothing reads it between assignment and return, and no breakpoint-friendly logic depends on it.

The need is readability plus consistency with a solution-wide cleanup. The same pattern is being removed in the engine lookup code, the queued-message store, the structure-upgrade helpers and the connection test, so this file should match them. It is probably a style warning about a variable assigned and then immediately returned. I return the expression directly in each method and leave everything else alone.

The main thing I must keep is when the work runs. Each query here is forced inside the using block by ToList or SingleOrDefault. Returning that call directly still evaluates it before the return leaves the block and the context is disposed, so callers get fully loaded entities just as before. I check every method I touch to confirm that the materializing call stays part of the returned expression. If I dropped it, the method would hand back a deferred query over a disposed context. The one deferred query in this area, the ProviderStatus query in another file, already returns an IQueryable by design, and its comment says so. I am not changing that behaviour.

Some locals had explicit declared types, for example IEnumerable<Node>, IList<Node>, Node and IEnumerable<NodeGroup>. The returned expression now has its concrete type, such as List<Node>, and converts implicitly to the method's return type. This is probably the same conversion that happened at the assignment before, so callers see the same runtime object. I still need to confirm each signature accepts the expression without a cast.

Comments that describe the query stay in place above the return. They cover soft-deleted nodes being included, the case-insensitive ToUpper comparison, the case-sensitive Contains, the system groups being excluded, and SingleOrDefault throwing on duplicate login-request names. Because they explain semantics that still hold, I keep them. Where a multi-line LINQ expression follows the new return, I leave the continuation lines as they are rather than re-indenting them, to keep the change small.

Existing repository tests should pass without edits, and I don't expect to add production code. If anything is pinned down, it should be the properties a careless inline could break. Results must stay usable after the method returns, including the included NodeGroup and OperatingSystem navigations. Deleted rows must still be filtered where they were filtered before, and still included in the ids lookup that deliberately keeps them. SingleOrDefault must still return null on no match and throw when two rows match. Ordering by Name and by descending LastAttempt must be unchanged.